The host's `field PATH COMPONENT.FIELD...` command can walk through named members but cannot get inside a list or array. When a value's public field holds a collection, it prints every item as one bracketed, comma-joined string. For long lists, or lists of objects, that output is hard to read, and an item's own fields cannot be reached. A path step should be able to be a number that picks one item. Collections should be summarised rather than dumped, and the help text should mention the numeric steps.

Today `MemberValue` resolves each path step only as a field or property name. It searches the target's type and its base types with instance, public and non-public flags. A step like "3" on a list therefore finds no member. The formatter lists a value's public instance fields. For any field that is `IEnumerable` but not a `string`, it calls `Convert.ToString` on every item through the `Items` helper and joins the results in brackets. Items that are objects probably show up as bare type names, so that output says little. It also cannot be followed any further.

I'll make `MemberValue` check first for an `IList` target whose step parses as an int. It returns that element, and throws a `HostException` reading "no item N" when the index is below zero or at or beyond `Count`. Arrays implement `IList`, so they are covered too. The formatter will show any `ICollection` field as "(N items)", and the `Items` helper can go. The user then drills in with an index. Strings are not `ICollection`, so they still print as text. A lazy `IEnumerable` that is not a collection will now fall through to `Convert.ToString`, probably giving its type name. Dictionaries are collections but not lists, so they get a count but cannot be indexed. The help line needs `.INDEX` added. Tests should cover a valid index into a list field, the error for a negative and for an out-of-range index, and the count shown for a collection field.